When the config file is malformed or unreadable, a reload throws, and it also throws away the settings that were loaded before. Later reads come back empty. A failed reload should leave the previously loaded configuration in place, so callers that catch the error can keep working with the last good settings.

Right now the reload assigns a fresh XmlDocument to m_xmlConfig first, sets XmlResolver to null, and then calls Load from a StreamReader using code page 1252. If the file is truncated or has bad markup, Load throws, and the catch block reports it. By then m_xmlConfig already points at the empty new document. Every later GetSingleAttribute or GetAttributes runs against nothing, even though the caller was told only that the reload failed.

The fix is to build and load the new document in a local variable and assign it to m_xmlConfig only after Load returns. That keeps the existing rule that each reload builds a new document, so nodes taken from the old one stay detached. The catch block stays as it is. A test should write a broken file such as "<configuration>", check that Reload throws QCrmException with code 514, and check that an attribute read earlier, like the LogSettings Folder, still comes back.